The UI code wraps every Instantiate call in an explicit cast, such as (WeaponView), (Transform) or (BuyCoinsDlg), even though the prefab fields already carry the right type. These casts add noise and trigger redundant-cast warnings. They should go, with behaviour unchanged, as part of a wider cleanup of redundant casts across the project.

In this UI class, three spots clone a prefab and immediately cast the result. The weapon slot setup casts the clone of Factory.Instance.m_weapons[iWeaponIndex].m_viewPref to WeaponView. OnShowOptionsDlg casts the clone of m_optionsDlgPref to Transform. OnPressShowBuyGoldsDlg casts the clone of m_buyGoldsDlgPref to BuyCoinsDlg. Unity's generic Instantiate<T> returns the same type as its argument, so dropping the cast should keep the declared types, provided each field is already typed as WeaponView, Transform and BuyCoinsDlg. I still need to check that. If any of them were declared as a plain Object, the code would stop compiling, so the compiler is the real check here.

The rest of the project gets the same treatment, including the "as Transform" on the death-effect clone and float casts that become implicit promotions. Inside this file, nothing else has to change. A test only needs to confirm that the weapon view, the options dialog and the buy-coins dialog still appear under their expected parents, since parenting and positioning stay exactly as they are.